Blank lines in imported text data crash the loading and statistics code. Checking whether a row or cell starts with "R" or "C" fails on an empty string instead of treating it as not matching. A catalog entry with no `<source>` element also makes catalog loading fail instead of listing the service as enabled. The column-position lookup reports a position even when the index is not present. The XML reader stays open when parsing throws. Loading should tolerate empty rows and missing optional elements, and should give a correct result when nothing is found.

The file tests the first character of rows and cells in several places with `Substring(0, 1)`. It does this when scanning `textRows` for a "C" detail-collaborator row, when looking for "R" co-responsible rows in `listTextRows` during `LoadDataCollection`, and when filtering `dataCol[...].Content` during detail and head-count processing. `Substring(0, 1)` throws on an empty string, so a single blank line in the input, or an empty ID cell, aborts the whole operation. I need these checks to answer "no" for empty input.

The fix that avoids new helpers and fits the call sites is `StartsWith`. For the "C" check the old code upper-cased one character and compared it. I'll use `StartsWith("C", StringComparison.OrdinalIgnoreCase)` there, which keeps the case-insensitive intent without building an upper-cased string. For the "R" checks the old comparison was case-sensitive, so a plain `StartsWith("R")` keeps that. I could add a length guard at each site, but that repeats the same condition many times and is easy to get wrong. `StartsWith` returns false for an empty string. A null `Content` would still throw, as it does today. I'm not changing that here, and it needs a look if cells can be null.

The column-position lookup has a quieter bug. It increments `kOut` per column, breaks when `dataCol.Index == index`, and then assigns `result = kOut` after the loop whether or not a match happened. With no match it returns the count of all columns, which looks like a valid position. I'll move the assignment inside the match branch so a miss leaves `result` at its initial value. That value is set above the loop and is probably a not-found sentinel; I should confirm what callers expect before relying on it.

In catalog reading, `XmlReader.Create` is declared inside the `try`, and `reader.Close()` is the last statement of that block. If parsing throws, the catch records `returnMessage` but the reader and its file handle stay open until finalization. Declaring the reader before the `try` and closing it with `reader?.Close()` in a `finally` covers both paths, including a failure inside `Create` where it stays null. A `using` block would also work, but keeping the existing try/catch shape changes less.

While building `collWsDescr`, `nodeData.wsSource.ToUpper()` throws when a service has no `<source>` element and `wsSource` stays null. Using `?.ToUpper()` makes a missing source compare unequal to "DISABLED", so the service is listed. That is the sensible default, since only an explicit disabled marker should hide a service.

Tests should pin each of these down. Loading with "Dettaglio Parziale" on input that contains an empty line between data rows should succeed and produce only the real rows in `dataColl`. The "Forme Parallele" path with "R"-prefixed IDs and an embedded blank line should still strip the prefix from the first data row. A catalog with one service lacking `<source>` should list it in sorted order among the enabled ones, and the `disabled` one should still be excluded. I'd also like a case where the column lookup misses and the caller gets the sentinel, not the column count. A catalog file that fails mid-parse and can then be rewritten or reopened would confirm the reader is released.